The Baidu search depth of 50 is hard-coded in several places: the rank lookup call, the trend math for sites that drop out of or enter the ranking, and the default of GetRank. If one copy changes and the others don't, the trend arrows show wrong numbers. There should be one setting that all of these use.

Right now the Baidu branch of the query switch calls searchservice.GetRank with a literal 50. The trend code also uses 50 in two places. When a site falls to rank 0 (not found), the trend is "↓ " plus 50 minus the old rank. When the old rank was 0, a new rank shows as "↑ " plus 50 minus the new rank. GetRank itself defaults limit to 50 as well. All of these mean the same thing, the number of results searched, but nothing ties them together. So if the depth is changed in one place, the trend for a site entering or leaving the ranking is measured from the wrong base.

I'll use a single constant, EngineBase.MaxResults, in all four places. It has to be a const, not a configurable property, because it also serves as a default parameter value. The nearby comments that say "top 50" still describe the current value. A test should check that an old rank of 12 now unranked gives "↓ 38", and that unranked now at 12 gives "↑ 38". The 360 path passes no depth, so it probably needs a separate look.